The staff benefit portlet still filters on the old vacation-specific names for the benefit type and the benefit entry type. Elsewhere the project talks about accruable benefits. The portlet should select the accruable benefit type and earned-hour entries so that it stays consistent with that terminology and builds against it.

Today the portlet's query keeps only benefits whose BenefitTypeKey is BenefitType.VacationEntitlementTime. It joins the StaffBenefitEntry rows whose BenefitEntryTypeKey is BenefitEntryType.VacationEntitlementHoursGranted, renames EntryDate to _day, drops all but HoursEntered, _day and StaffBenefitKey, and summarizes by _day. The rest of the schema speaks of accruable benefits (the table modules query "Accruable_Benefit_Allowance_By_Month"), so the vacation-specific member names are probably out of step with the enums the code now uses. The fix is to point the two restrictions at BenefitType.Accruable and BenefitEntryType.Earned and leave the join and summary shape untouched. I prefer that to keeping old aliases on the enums, which would only hide the mismatch.

The other files show similar renames and call-shape updates, such as ClientStatus.Terminated becoming Inactive and QueryTables taking an array. Any remaining uses of the old benefit names elsewhere still need a look. I also need to confirm that Accruable and Earned carry the key values the stored rows use. Otherwise the portlet would quietly sum the wrong rows. A test should check that the per-day totals include only earned entries of accruable benefits, and exclude other entry types and non-accruable benefits.